The UI tests each carry their own private copies of the same reflection helpers. Each copy reads a form's control by name, presses a button, calls a form's handler, clicks a player or stat button, and fills in New Match and Select Players. The network job tests have one set, the interchange tests another, and the interchange event tests a third under different names. The copies have drifted apart in small ways. I want the network job tests to rely on one shared set of helpers, so a fix or improvement applies to every suite, while the scenarios keep exercising exactly the same UI steps.

Today the network job tests define their own helpers. `Member` looks up a field, or else a property, on the target's runtime type using instance, public and non-public flags. `Handle` invokes a form's method with a null sender and `EventArgs.Empty`. `Press` calls `PerformClick` on a named member. `ClickButton` invokes `Control.OnMouseClick` on one element of a button array with a left-click `MouseEventArgs`. `Choose` triggers the product's picture box handler in the match selector and presses its OK button. `OpenNewMatch` does the whole New Match sequence itself. It picks AFL, the first two teams and the first venue, sets round 1, ticks both opposition checkboxes, presses OK and pumps. Then it checks the first 22 players (indexes 0 to 21) in both Select Players lists and presses OK. The interchange and interchange event tests carry near-identical copies, so this is duplication, not a bug in any one suite.

The base test class is becoming the single home for these. It gains a protected `Member` that walks up the type hierarchy and throws `MissingMemberException` when nothing matches. It also gains `Press` and `Handle` with the same default arguments as the local copy. I mean to delete the local `Member`, `Handle`, `Press`, `ClickButton` and `Choose`, together with the `Flags` constant and the `System.Reflection` import that only they needed. `OpenNewMatch` shrinks to a call to the shared `NewMatch` with "AFL", the two list names and the two opposition checkbox names, followed by `Choose(product)`. Each `ClickButton(form, array, index)` becomes `MouseClick` applied to `Member(Of Button())(form, array)(index)`. This makes it explicit which button is clicked and leaves the raising of the event to one place. `Connection` stays as it is, now using the inherited `Member`.

I could have kept `ClickButton` as a thin local wrapper over the shared pieces. But a separate per-suite layer is exactly what let these helpers drift. Indexing the array inline is short enough, so I won't keep a wrapper. For `OpenNewMatch`, I parameterise the shared `NewMatch` by league, list names and checkbox names rather than a single opposition flag. The interchange suite toggles one checkbox and this suite ticks two, so names fit both.

There are a few edge cases. The old `Member` dereferenced a null property when neither a field nor a property existed. That surfaced as a bare `NullReferenceException`. The shared one names the missing member instead, which only improves failures. Because it walks base types, it also finds private fields declared on a base form, which the old lookup on the runtime type alone could miss. Several clicks run inside `Other(...)` lambdas in the second AppDomain. The helpers they use must therefore be shared, not instance members tied to this test object. `Member` and `Press` in the base are `Protected Shared`, and `MouseClick`, `NewMatch` and `Choose` need to be shared too; that still needs a check. `Handle` in the base still resolves methods only on the runtime type, as before.

`Choose` in the base needs the same behaviour as the removed copy: the product's picture box click handler, then the selector's OK button. `NewMatch` must keep ticking exactly 22 players per list and pumping after the first OK. Otherwise the server and client scenarios would start from different line-ups. The interchange and interchange event suites are moving onto the same helpers, and their own call sites need the same treatment.

No new test is needed. The network job scenarios themselves pin this down. The stoppage, the stat for home player 3, the away goal for player 5, the interchange swap and the injury flag should all still round-trip between server and client with the same asserted values. Any slip in the shared `NewMatch`, `Choose` or `MouseClick` would show up there as a wrong player or a missing stat.